Tab pages, MDI tab pages, dock panels and forms embedded in other controls cannot be renamed in place. Users want to edit a caption directly, in a text box that opens over the item itself. Enter should commit the new name and Escape should cancel it. A blank or whitespace-only name should leave the old caption unchanged. The application also needs to be told when a rename actually happens, so it can persist the new name or refresh related views. This should work the same way for all four kinds of item.

I need one inline-rename behaviour across four different DevExpress and WinForms items: an XtraTabPage, an XtraMdiTabPage from an XtraTabbedMdiManager, a DockPanel, and an XtraForm embedded as a child with TopLevel off. Each one keeps its caption in Text, but they differ in two ways. One is where the editor should sit. The other is which control should host it. For an MDI tab page, the caption that changes belongs to the MDI child form, and the editor lives on the MDI parent.

Copying the editor logic four times would mean four slightly different versions of the key handling and validation. So I am writing a generic base class, InlineRenameBase<T>. It owns the TextEdit, the key handling, the blank-name check and a Renamed event. Four small subclasses each supply the host control, the editor bounds, and the get and set for the text. BeginRename(item) returns a bool, so callers can tell whether editing actually started.

The key handling has to sit on the TextEdit's inner editing control, not only on the TextEdit itself. That is the control that receives keystrokes while the user types. On Enter, I commit only when the trimmed text is non-empty. On Escape, or for an empty name, I keep the old caption. In every case the editor hides afterwards. Renamed fires only on a real commit, with the item as the sender. A cancelled or rejected attempt must not raise it, or listeners would persist names that never changed.

For placement, a tab page's editor fills the page bounds inset by 2 pixels on each side. Its height is the page font height plus 6. Dock panels and embedded forms have no natural caption rectangle I can rely on here. For those I use the item location offset by 4 and a fixed 100 by 24 box. Repeated renames should leave exactly one visible editor on the host.

The test builds a real MDI form containing a panel host. The host holds a tab page, a dock panel and an embedded form, and a tabbed MDI manager has one child. For the tab page, the test pins down several things:
- the editor bounds on the first attempt;
- that Escape leaves "Page" unchanged;
- that a lone space leaves "Page" unchanged;
- that Enter with "First" renames the page;
- that Renamed fired exactly once, with the page as sender.

Then it renames the MDI child through its tab page, and the dock panel and embedded form through their own renamers. It checks the editor rectangles of the dock panel and embedded form, and the final captions "Second", "Third" and "Fourth". A shared helper starts the rename, finds the single visible TextEdit on the host, types the text and raises OnKeyDown on the inner control. It then asserts that the editor has hidden. The test needs using directives for the docking, editors, tab and tabbed-MDI namespaces. Any call sites that should offer inline rename still need to be wired up to these classes.